In getMarkerByTime, the local Point holding the mouse position is named X. That makes expressions like X.X confusing and easy to misread next to the X-axis logic. The variable should get a clear, descriptive name, with the method's behaviour unchanged.

Right now getMarkerByTime builds a Point called X, copies e.X and e.Y into it, and returns 0.0f if PhysicalXAxis1Cache is null. Otherwise it passes the point to PhysicalToWorld with false and casts the result to float. Naming a Point "X" gives lines like X.X = e.X. In a method about converting to an X-axis value, a reader can't tell at a glance whether X means the point, its coordinate, or the axis.

I'm renaming the local to pos and updating its three uses: the two field assignments and the PhysicalToWorld argument. I'm not restructuring the method, for example by building the Point from e.X and e.Y in one expression, because I want this to stay a pure rename with an obviously identical result. The variable is local, so nothing outside the method depends on its name. Existing behaviour, including the null-cache early return, should be unaffected, and there is no new logic that a test would need to cover.